The timeline control's binding routine, SetDataBinding, is hard to follow and maintain. It relies on helpers with unclear names like b(), u() and v(), and on a bindingDataSource field. Clearing the data source should reliably drop the items and rows built from the old source. When no source is given, the control should bind to its own internal table.

Today SetDataBinding first calls b(dataSource == null). It only compares the incoming dataSource and dataMember against the stored pair when u() is false. In the unbound branch, if bindingDataSource is null it forces a rebind and calls v(), then hands BindingContext[bindingDataSource] to SetListManager. Nothing in these names says what they do, and bindingDataSource duplicates the internal table that UpdateFieldColumn edits. I'll make the first call a real cleanup, CleanDataSource. On a null source it clears layoutItems and items, nulls the row tree (groupBuilder, rowCache, rootRow, topRow, visibleRows and the painted-item lists) and clears tierRenderer. I'll test the changingDataSource flag directly instead of u(). I'll create and bind internalDataTable through AddInternalDataTable. The bindingDataSource field goes away.

UpdateFieldColumn has to move to internalDataTable and changingDataSource too. The layout-loading callers of SetDataSource should call SetDataBinding. I'll keep force set whenever the table is first created, so the list manager binds once a BindingContext exists. The Clear case in UpdateFieldColumn still calls v(), so that path needs a look. Tests should pin down four things. Binding null empties items and rows. An unbound control binds to the internal table. Adding a field adds a column. Removing it drops the column.